In the caterpillar teardown coroutine, the local holding the part popped off the list of transforms is named `say`, which says nothing about what it holds. Reading the loop is harder than it needs to be. The variable should get a name that describes it, with no change in behaviour.

The loop repeatedly pops a random transform from `allTransforms` and tweens it with `Go.to`. It then hides every sprite in `originalSprites` whose parent or grandparent is that transform, moves `smokePuff` to its position and emits, and plays a pop sound. The local carrying that transform is called `say`, probably a leftover or a slip. It reads like a verb and hides the fact that it is the part being destroyed in this iteration. `poppedPart` matches both how it is obtained (`PopRandom`) and the wording the existing comment already uses ("the popped part").

This is a pure rename inside one coroutine, so every use has to be updated: the `Go.to` call, both comparisons in the sprite check, and the smoke puff position. The variable is local, so nothing else in the project can refer to it. Logic, timings and the sound index computation stay exactly as they are. No new test is needed; existing behaviour of the teardown should simply be identical.